The settings screen stops compiling. The trial-restore result record now names its summary text `Message` and its list of failure details `Errors`. The failure message for a restore test still reads the old names. It needs to read the new ones so that users keep seeing why a trial restore failed.

In SettingsViewModel, after a trial restore the code awaits SystemHealth.RefreshIndicatorsAsync and then builds a message from the RestoreTestReport. On success it cites rep.SchemaVersion. On failure it shows rep.SummaryMessage followed by rep.CoherenceNotes joined with "\n• ". The record has been reshaped, and those two members are now called Message and Errors. The old coherence flags have also been replaced, by RelationsValid and SeriesConsistent. So the failure branch references members that no longer exist.

The fix is to point the failure branch at rep.Message and rep.Errors and leave the success branch alone, since SchemaVersion still exists. I'm not trying to reconstruct the old coherence flags in the text. Errors is the list the report now carries for failure details. One quirk stays as it is: the join separator puts "• " only between items, not before the first one. Other callers of the renamed fields, such as the service that builds the report, probably need the same renames and are worth checking. A test should confirm that a failed report's Message and each Errors entry appear in the text passed to ShowMessageAsync.